The player level manager has three faults. If loading fails during first access, the singleton stays half-filled and is never retried. Attribute values parse differently depending on the machine's culture. Reloading never lowers the max level or max exp. Loading should be retryable, culture-independent, and reloads should reflect the current data.

The Instance getter assigns s_instance before calling Load. If Load throws, later calls see a non-null instance and return it with a partial table, and nothing tries again. I build the manager in a local, call Load on it, and assign the field only once Load returns. A failed load then leaves s_instance null and the next access retries. The getter has no lock around the null check, and I am not changing that. The attribute parser calls Convert.ToSingle with no culture. On a machine that uses a comma as the decimal separator, values like "1.5" parse wrong, so I pass InvariantCulture.

Reload clears m_table, but it keeps m_maxLevel and m_maxExp, so both can only grow. I set them to zero before Load. Load probably recomputes them from the rows as a running maximum, but I should check that. Tests should cover three things: a Load that throws and succeeds on a second access, parsing under a comma-decimal culture, and a reload with smaller data that lowers the max values.